The settings check and the folder-creation passes leave mail server connections open in several failure paths. A login that fails is never disconnected, and the fallback passes that hit an exception, as well as the main folder pass, can end with the session still connected. Separately, the three Zoho warning dialogs tell the user to "Click Yes to visit our support page", but they show only an OK button and open the support page whatever the user does. Connections should be closed on every path, and the support page should open only when the user agrees.

Right now the credential check connects with `imap`, calls `Login`, and calls `Disconnect` only when `bLogin` is true. The comment says so plainly. When the login is refused, the method moves on to the next host or to the failure message with the earlier session still open. For value 36 that can be up to three hosts tried in a row, so a bad password can leave more than one connection behind. I want the failed-login branch to disconnect too. The result of that call does not matter there, so I do not keep it.

The Zoho warnings appear in three places: two nested inside the host-retry logic and one at the outer level. Each builds a message ending in "Click Yes to visit our support page…", then calls `MessageBox.Show` with `bt`, which the existing comment says shows only OK. After that each one starts the browser with no condition. The text and the behaviour disagree, and the user is sent to a web page they never asked for. I will pass `MessageBoxButtons.YesNo` explicitly instead of `bt` and start the process only when `dr == DialogResult.Yes`. I leave `bt` alone for the other warnings, such as the `intMaxMB == 15` branches, because their wording may suit a different button set; I still need to check how `bt` is used there. The comment about the help page should now describe the Yes-only behaviour.

In `performTask`, the main pass that sets `targetFolderFlag` ends without closing `mailbee`, and the two fallback passes only set `error = true` in their catch blocks. An exception part-way through a folder operation therefore leaves the session open, and a fallback pass that then logs in again opens another one. I will add a disconnect at the end of the main pass block and in both catch blocks.

One obvious alternative is a single `finally` around each pass. I prefer targeted calls here. The successful fallback paths probably already disconnect in their own way, and I would rather not change their order of operations or risk disconnecting twice. Guarding each call with `mailbee != null && mailbee.IsConnected` covers the cases where the exception happened before the object existed or before the connection was made. It also covers a server that has already dropped the link. One thing to check: if `Disconnect` itself throws inside a catch block, that exception would escape. It may be worth seeing whether MailBee throws in that case or only returns false.

Nothing outside this method should need to change. Callers see the same `error` flag and the same `bLogin` result. The dialogs return a value that was already captured in `dr` but never read, so using it adds no new state.

Tests should confirm that clicking No on each of the three Zoho dialogs starts no process and that clicking Yes opens the support page once. A failed login against a test server should leave no open IMAP session. An exception forced inside either fallback pass should still end with `IsConnected` false, and `error` should still be set.